The vendor-to-vendor connection cache can be read while another thread is writing to its underlying collection. Lookups in Get then race with updates, which can throw or return inconsistent results under concurrent load. Reads need to be safe alongside writes.

Get runs FirstOrDefault over VendorToVendorConnectionsCaches without any synchronization. A LockObject exists in this class, and the write paths probably take it when they add or replace entries. An enumeration that overlaps a write to a non-thread-safe collection can throw "collection was modified" or see a torn state. My fix is to take the same LockObject around the lookup only. Afterwards I check ValidTo and return VendorConnections outside the lock. A concurrent collection would also work, but it means reworking every writer, and a single shared lock fits what the class already does.

Still to check: every other method that touches VendorToVendorConnectionsCaches, including the writers and any removal, must lock on the same object. The returned VendorConnections sequence is handed out unlocked, so writers should replace entries rather than mutate them in place. A test should hammer Get concurrently with updates and expect no exceptions, and expected-null results for expired or missing entries.